Remove the redundant casts wherever code sets a column width on a grid returned by the column-layout helper. Call sites currently write things like `((ColumnDefinition)head.ColumnDefinitions[1]).Width = GridLength.Auto`, even though indexing `ColumnDefinitions` already yields a `ColumnDefinition`. The extra parentheses and cast make these layout lines harder to read and invite copy-paste noise across pages. The result should read simply as setting the column's width. Layout and behaviour must stay exactly as they are: the same columns become Auto, in the same places.

Every place that builds a row with `Ui.Cols` and then wants one or two columns to size to content casts the indexed element of `ColumnDefinitions` to `ColumnDefinition` before assigning `Width`. This happens on the overview page in the greeting header, in the top-users rows and in the storage category rows. It also happens in the shared network row builder for both its inner header and its outer row. The collection's indexer is already typed as `ColumnDefinition`, so the cast does nothing. It is probably left over from a time when the grid was handled through a looser type. It only adds visual weight to lines that are really just "make column N auto".

The fix is to drop the cast and assign `Width` directly through the indexer. I considered giving `Ui.Cols` a way to express Auto columns in its size array, since it already takes values such as `[0, 1, 0]`. That would change the helper's contract and possibly other callers, though, and this cleanup should stay purely cosmetic. The casts of `Children[i]` to `FrameworkElement` stay, because `Children` yields `UIElement` and `VerticalAlignment` needs the cast. The `(UIElement)r` returns inside the lambdas also stay, since they fix the element type for `ToArray()`.

Other files use the same pattern and need the same edit so the codebase stays consistent. The indices must not shift: column 1 in the headers, columns 0 and 2 in the list rows, column 0 in the outer network row. No new test is needed beyond the build compiling. A visual check that those columns still size to content would confirm nothing moved.